When the splash screen's startup initialization fails, nothing tells the user. The error is silently lost, and the splash may sit forever with an unfinished progress bar. A failure during startup should show a clear error message and let the splash finish instead of hanging.

Right now Window_ContentRendered calls InitializeAsync without awaiting it. The returned Task is dropped, so any exception thrown inside InitializeAsync ends up in a faulted task that nobody observes. The user never learns why startup stalled. Because the progress bar probably never reaches 100 on that path, whatever closes the splash and opens the main window probably never runs either.

I'll make the handler async void. That is acceptable here because it is an event handler. I'll await InitializeAsync inside a try/catch. In the catch I show a MessageBox with the exception message. Then, if spl_progressBar.Value is still below 100, I call UpdateProgress(100) so the normal completion path still runs. The guard stops me from repeating the final update when the failure happens after progress already hit 100. Whether it makes sense to reach the main window after a failed start still needs a look in UpdateProgress. A test should force InitializeAsync to throw and confirm that the message appears and progress ends at 100.